When a segment contains a cable/air joint, the weighted speed used for VOP comes out wrong. The second portion, the part after the joint, is counted as the whole segment length. The portions should split the segment at the joint, so that mixed segments give correct speeds.

When a joint's `Distance` lies between `min` and `max`, the code splits the segment into a cable part and an air part. For `CableToAir`, the cable part runs from `segment.From` to the joint, and the air part should run from the joint to `segment.To`. For the other joint type the two parts swap. The first part is computed correctly. The second part, however, uses `segment.To - segment.From`, which is the full segment length. The overlap is therefore counted twice and the denominator is inflated. With a joint 20 units into a 50-unit segment, the code weighs 20 against 50 over 70 instead of 20 against 30 over 50.

The fix is to measure the second part from `joint.Distance` to `segment.To`, keeping `Math.Abs` as the first part does. The two parts then always add up to the segment length. A joint at either end leaves one part at zero, and the weighting reduces to the single medium as it should. A zero-length segment would make the divisor zero, and that case probably needs a look. The existing test for `GetVop` on segment 2 encodes the wrong 50/70 weighting. It must change to (0.6·20 + 1.05·30)/50, and the cable-distance assertion of 20 stays as is.